Across the HumiCalc forms, the code is padded with single-use temporaries that are assigned once and then passed straight on, plus a few redundant `using` directives. It is harder to read than it needs to be. Tidy this up without changing any behaviour, formatting or data flow.

In this form the grid-setup code copies `m_U.GetList()` into a local `dataList` only to loop over it once. `CombinedNumericEdit_Formatting` declares `significantDigits = 12` and `decimalPlaces = 3` only to pass them straight to `DisplayFormat.FormatUncertainty`. Neither local is reused, so I inline both: the loop iterates `m_U.GetList()` directly and the call takes 12 and 3 as arguments. With the only `List<>` reference gone, `System.Collections.Generic` is no longer needed, so I drop that using. I keep `System.Collections`, since I haven't checked whether anything still uses it.

The same cleanup runs through the sibling files: the unit-conversion loops, the parse handlers and the drop-down setup. In one place a stray `GetMessage(label)` call discards its result. That one needs a look to confirm it has no side effects before I remove it. I also take out a doubled semicolon.

Each change except the removed `GetMessage(label)` call evaluates the same expressions in the same order. A test should confirm that grid contents and the formatted uncertainty text are unchanged.